The setup of the "Heroes" scene reads as one long undifferentiated list. The pause screen, which the example driver relies on to end the run, is built last, after the hit effects, HUD, map chest and smuggler, masteries, dev canvas and chambers. The file header and the driver's header describe all of those extras as if they were the core. I want the pieces the basic run needs grouped together and built first, with the extras clearly marked as a separate group. Both headers should describe only the core, so a reader sees quickly what a run depends on.

Right now the gameplay setup builds the XP bar, the level-up UI and the results UI. It then goes through the hit effects on the dagger's prefab, the hero's hurt handling, the chest and smuggler screens, chambers and the dev panel. Only then does it create the ExitUIController through Menus.Ui with its "ingame" tab, its resume, menu and desktop buttons and images, and RunScene.Wire. The last step is Tabs(inGame: true). The file's opening comment lists every one of those items except the hero's hurt handling as part of "Heroes". The driver's header also says it walks to the chest and smuggler and prints the HUD, combat state and masteries every 10 s. Both read as if all of it were essential.

The pause screen belongs with the level-up and results screens. It is how the driver ends the run. So I'll build it right after RunScene.BuildResultsUi(). A short comment will then open the remaining block, naming the hit effects, HUD, map chest and smuggler with their screens, masteries, dev canvas and chambers. I considered pulling the extras into a separate method. Moving one block and adding a marker comment is smaller and keeps the existing calls exactly as they are. The header of this file will shrink to the hero, his weapon, the spawner and mobs, the HUD's XP bar, and the level-up, results and pause screens. In the driver, the errands description leaves the header and moves to a comment on the line where Errands is constructed.

The real risk is ordering. The exit controller is now created before Combat.HitEffects, Combat.HeroHurt, the RunScreens calls and DevPanel. I still need to check whether ExitUIController or RunScene.Wire looks up anything those later calls create, such as the HUD or the dev canvas. If they only wire their own buttons, moving them earlier is harmless. Tabs(inGame: true) still runs last, so anything it reads from the exit UI is in place either way. The driver code itself is unchanged; only its comments move.

A test should run the example for a fixed game time and confirm a few things. The scene still loads from the menus. The level-up offers are still taken. The errands and the 10 s reports still print. The run still ends from the pause screen with the same output as before the reorder.